The campaign test wins mission_1 by having the tank attack the CPU's HQ directly, relying on kill_hq having left it one hit point. That skips the real player path. The win should instead come from the tank moving across the board over turns and attacking through the tile selection, as a player would.

Right now this campaign test calls CpuMatchTests.WinByAttackOnHq with only the tank found at tile (1, 0), and the comment explains the win as an attack on an HQ that kill_hq left at one hit point. The shared helper is being reworked so the win goes through the tile selection. Its new form takes the unit plus the tiles that lead it to the HQ. That way the test covers the player's path through selection, end turn and the Spark agent's turns. A shortcut attack that may bypass the selection does not. It also brings up the case where the winning command ends the turn and UnselectEntity then finds a stopped selection machine. The selection state machine is being guarded against that.

I pass the tank plus the tiles (4, 0) and (7, 2). Per the updated comment, the tank reaches the HQ in two turns and destroys it in its third. The test still pins down that the server records the match as "completed-victory".